Deploying an XNA game ignores what the user picks on the XNA tab. The target emulator is taken from the Silverlight tab's radio buttons, so choosing the 512 MB emulator for XNA can end up installing on the 256 MB one. The XapCacheFile.xml is read from the working directory, not from the file chosen on the XNA tab. XNA deployment should use only the XNA tab's own choices, and should be possible only once the app, icon, product ID and cache file are all filled in.

In the XNA deployment path, the device is chosen by checking `rb_SilverEmulator256` and `rb_SilverEmulator512`, which belong to the Silverlight tab, even though the status messages already go to `tb_XNAStatus`. Later the cache description is loaded with `XmlReader.Create("XapCacheFile.xml", ...)`, a fixed relative path. So the `tb_XNACache` field the user fills in has no effect on what gets installed, and the chosen target depends on the other tab's state. Both look like copy-over leftovers from the Silverlight code.

The fix is narrow. I swap the radio checks to `rb_XNAEmulator256` and `rb_XNAEmulator512` and pass `tb_XNACache.Text` to the reader, keeping the existing reader settings (`XmlResolver = null`, `DtdProcessing.Prohibit`). I keep the same `Single(d => d.Name.StartsWith(...))` device lookup. I still need to check that `ValidationForXNADeployment` counts the cache field before it enables `bt_XNADeploy`. Otherwise an empty path would reach `XmlReader.Create`.

The tests should pin down two things. First, with app, icon and product ID set but no cache file, `bt_XNADeploy` stays disabled, and it is enabled once the cache is chosen. Second, a full deploy with `rb_XNAEmulator512` selected, launch checked, and a cache file written to the temp folder (not the working directory) installs the product ID on the 512 MB emulator and not on the 256 MB one. The status should report "Anwendung wurde gestartet". The test should also check that `rb_SilverEmulator256` stays checked, which is probably its default, so the XNA deploy is shown to be independent of the Silverlight tab.